Near the 180° meridian, the world height texture assembles wrongly. When the current tile sits at the grid's first or last column, the neighbouring tile across the wrap is written at the wrong place in the 768x768 texture, or not at all. Each of the nine tiles should land in its own 256-pixel slot, so terrain around the dateline is correct.

The RW_WorldPart constructor wraps quadro_x by one step, so 64 becomes 0 and -1 becomes 63, and keeps the unwrapped values in QuadroX/QuadroY. It then writes the tile into RW_WorldManager.instance.World at 256 * quadro_x minus PxAbsQuadroStartX. But PxAbsQuadroStartX is 256 * (current.QuadroX - 1), computed from the unwrapped grid. With current QuadroX 63, the right neighbour wraps to 0 and its offset comes out far negative. With current QuadroX 0, the left neighbour wraps to 63 and its offset lands well past the texture's width. Using the unwrapped QuadroX for the offset gives 0, 256 or 512 for the three columns. The wrapped quadro_x stays correct for choosing which data to load, so I keep both values rather than dropping the wrap. Y is never wrapped, so quadro_y can stay as it is in the offset. I also update the comment about what QuadroX/QuadroY are used for.

A test should put the manager at tile column 63 and at column 0, and check that each neighbour's pixels appear in the expected 256-pixel column of World.